Several methods in the Leaderboards class begin by copying `this` into a local named `gthis`. Later they call their own methods through that local, while the rest of each method uses `this` directly. The alias does nothing useful. It makes readers wonder whether some closure or deferred callback captures it, and it mixes two ways of referring to the same object. Please remove this redundant self-alias from the class so that every member call goes through the object directly. Behaviour must stay exactly the same, including the save/load relinking, score submission and reward flow.

In `ToDecode`, `FromGJCode`, the parameterless `OnLeaderBordsLoadFromSave`, `StartLeaderbord`, `OnLeaderBordsLoadFromServer`, `ReadCurLeaderbords`, `ReadTop100`, `ReadNear100`, `OnGetScore` and `ReadLeaderbordsInfo`, the first statement is `Leaderboards gthis = this;`. After that, a few calls go through `gthis`: `OnLeaderBordsLoadFromSave(from)`, `OnOK()`, `GetStoredLeaderbordInfoOrCreateNew(...)`, `GiveLeaderbordReward()` and `CreateSubmit(...)`. Everything else in the same bodies, such as `this.cur_leaderbord`, `this.player_leaderbords` and `this.cur_state`, already goes through `this`. Two references to the same object sit side by side for no visible reason.

The alias is never reassigned. In these bodies it is only used for direct synchronous calls, not passed into a lambda or a delegate. It is a local initialised from `this` and never changed, so `gthis.X()` and `this.X()` dispatch to the same instance and take the same virtual-call path. That means I can drop the declaration and rewrite each use as `this.`. I considered keeping `gthis` and renaming it to something clearer. That would still leave an indirection with no purpose, so removing it outright is simpler. I also considered dropping the `this.` prefix entirely, but the surrounding code consistently writes `this.`, so I'll match that style.

A few places need a closer look before I treat them as trivial. In `OnGetScore`, the `CreateSubmit` result is passed straight into `RefFactory.LeaderSubmit`. Evaluation order is unchanged because only the receiver expression changes. `ReadCurLeaderbords` and `ReadLeaderbordsInfo` assign `li` from `GetStoredLeaderbordInfoOrCreateNew` inside loops that use `continue`. The alias was declared outside those loops, so replacing it has no effect on loop scoping. In `ToDecode`, the comment explains that relinking happens after both lists are filled, and that ordering is preserved. The private parameterless `OnLeaderBordsLoadFromSave` forwards to the overload with `MainGame.player`. With `this` it still resolves to the one-argument overload, not to itself, so there is no accidental recursion.

I should check that no method I'm not editing still refers to `gthis` after its declaration is gone. A leftover reference would fail to compile. It would not fail silently, but it is better to grep the whole class. Other files in the project may use the same aliasing pattern and be cleaned up alongside this one. Those are independent and need no coordination with this class, since the local is private to each method body.

There is no behaviour to add, so any test should lock in the existing behaviour. Round-tripping through `ToDecode` and `FromGJCode` should still relink `cur_leaderbord` via `OnLeaderBordsLoadFromSave`. `StartLeaderbord` should still append the new entry to `player_leaderbords` and end in `OnOK`. `OnGetScore` has three outcomes to cover. For a finished leaderboard it should set score and position and call `GiveLeaderbordReward`. For an unfinished one where the local score exceeds the server score, it should move to `ST_WAIT_SUBMIT_LEADERBORD` and submit the difference. Otherwise it should update the position and call `OnOK`.

If those paths behave the same after the edit, the cleanup is correct. Given how mechanical it is, a successful compile plus those existing flows is enough assurance.